Several test classes each define their own private constant that joins the two "place the draggable item" drags, the first drag and the second drag, each followed by a newline. At least three copies exist: in the network tests, the level part tests and the level end tests. They are identical today. If the drag coordinates or the way scripts are joined ever changes, each copy has to be found and updated, and one could easily be missed. The combined placement step should be defined once, next to the two drags it is built from, and every test should use that one definition.

Right now NetworkTests, LevelPartTests and LevelEndTests each carry a private const string PlaceBoth built as Game.PlaceFirst + "\n" + Game.PlaceSecond + "\n". The scripts pass it to Game.Run before a wait so the level can play out, as in "wait 25\nscreen\n". In NetworkTests the constant is tacked onto the same multi-part declaration as Trailer, BigAd and SmallAd. All the copies spell the same value, so they are duplicates, not variations on it.

The natural home for a single definition is the shared Game helper class. PlaceFirst and PlaceSecond already live there, along with other script fragments like EndNext and ToLevel1. I'll add a public const PlaceBoth beside PlaceSecond, defined the same way. Because it is a compile-time const built from consts, the value stays exactly the same. An alternative would be to keep the local copies and point them at the shared one, but that keeps the clutter and gives nothing back. Another option is a helper method that takes coordinates, which is more than any current caller needs, since they all place at the same two spots.

In this file I'll trim the declaration so SmallAd ends the const list, then switch the three uses to Game.PlaceBoth. Those uses are in the blocked-host ad test, the one that returns the output with the server's lines, and the test without the server where ads get blocked by the built-in host list. LevelPartTests and LevelEndTests get the same treatment: drop the private constant and qualify every use. LevelEndTests uses it several times inside single scripts, so I need to catch each one. Otherwise an unqualified name will simply fail to compile, which makes a missed spot easy to find. It is still worth searching the rest of the test project for any other local copy that would quietly shadow the shared one.

Behaviour shouldn't change at all. The strings sent to Game.Run are character-for-character the same, so the existing tests are what pin this down. No new test is needed. Building and running the suite should show every test passing exactly as before.